The exam activity can be started at any time, so nothing confirms that the server enforces the exam's hours. On a weekend, here Saturday at 13:00 by the server's clock, the exam should be refused. The server should send no subjects and record no questions, and the client should show the screen's own "exam_time_tip" hint.

The activity-job tests cover the roulette and other jobs, but nothing covers the exam's opening hours. I want a test that moves the server's clock and checks that the exam stays shut. Player(...) takes a world setup callback, and the world has a ClockOffset in seconds. I can compute the coming Saturday at 13:00 from DateTime.Now, using the modulo so that a run on Saturday itself stays on the same day. I set ClockOffset to the gap between then and now. I also seed ExamSubjects with one subject. That way an empty result means the server refused, not that there was nothing to send.

The script opens richanghuodong, picks item 3, and clicks startCoundDownBtn. The test asserts that the second shown screen contains the TipText label with "exam_time_tip" and that the saved ExamAsked is empty. If the server-side hours check is missing or uses the local clock instead of the offset, this test should fail. I still need to check which handler it is and fix it there.